The generated Write methods for PlayerSeedData and PlayerShowInfoItem check for the exact type in a roundabout way. They call object.ReferenceEquals on the two Type objects, leave the true branch empty and throw from the else branch. That is awkward to read and differs from the direct inequality check used in other serializer files. The check should read plainly, and the behaviour should stay exactly as it is: the exact type passes, and any subclass still raises ThrowUnexpectedSubtype.

Today each writer compares obj.GetType() with typeof(the protocol type) through object.ReferenceEquals. It does nothing when they match and calls ThrowUnexpectedSubtype otherwise. The comment above each check states the rule that only the exact type is accepted, and the PlayerSeedData comment adds that a subclass could carry members the writer would silently drop. I am keeping that rule and only rewriting how it is expressed, as obj.GetType() != typeof(...) with the throw as the only branch. For System.Type, the != operator gives the same result as a reference comparison for ordinary runtime types, so a match still passes and a subclass still throws with the same two arguments. A null obj still fails at GetType, exactly as before. The serializer files for ServiceActivity, SettingsInfo and the others are getting the same treatment: their redundant ((object?)a) casts are being dropped in favour of a.GetType() != typeof(...). So this brings these writers in line with a single shape.

I am not changing anything after the check, such as the player_guid or user_id handling or how defaults are skipped. A test should pin down three things for both message types. An exact instance serializes with the same bytes as before. A subclass instance still reaches ThrowUnexpectedSubtype. Passing null still fails at GetType rather than producing any output.